When a console log-viewer test fails, deleting the test log during cleanup can also throw. If that happens, the rest of the cleanup never runs, and the test host, template, view model and temporary directory are left behind. That leftover state can break later runs. The remaining cleanup should run no matter what the log deletion does.

Today the finally block first resets Commands.GetTextLogViewerOptionsViewModel. It then deletes the log node through LOG_REPOSITORY_OBJECT_ID, deletes the host, deletes the template, calls vm.CloseAsync and removes the temp directory, all in one straight sequence. If the "DeleteLog" invoke throws, for example because the log is in an odd state after the test failed, everything after it is skipped. The leftover host, template and directory then probably collide with the next run. Deleting the log is the step most tied to how the test body went, so it is the one most likely to fail during cleanup.

I'll put only the log deletion in its own try, and move the remaining cleanup into the matching finally. I could wrap every step separately, but the log deletion is the risky step here, so one extra level is enough. If DeleteLog does throw, that exception still propagates after the remaining cleanup finishes. The null checks on node, host and template stay as they are, so setup that fails partway still cleans up correctly. Deleting the host or template can still throw and skip the close, and I'm leaving that as it is. Nothing outside this test needs to change.